The world-units-per-distance-unit factor of 1.33 is typed out as a bare literal in many places: wrong-way distance, distance travelled, traffic spawn placement, traffic look-ahead raycasts, jump height, stage object spawn positions, the one-wheel distance counter, and the overtaking check. If anyone retunes the scale or misses one spot, the distance counter, spawning and gameplay checks quietly drift apart. All of these conversions should come from one shared definition, so the scale lives in exactly one place and every system keeps agreeing on it. Gameplay behaviour should not change.

Right now each of these spots converts between the game's distance unit and world units by multiplying or dividing by a hard-coded 1.33f. In GameController that covers the wrong-way distance accumulation, the distanceTravelled calculation from the player's x offset since startPlayerCarPosition, and the traffic spawn position ahead of the player at each of the left, center and right lane probes. The same literal appears in TrafficCar's forward raycast range and jump height step, in StageController's spawn offset, in OneWheelDrivingButton's s_DistanceTravelledOnce, and in PlayerCarControl's overtaking threshold. The comments already say these are meant to match each other, for example "The 1.33 factor matches the one used for distanceTravelled". That is exactly the coupling a named constant should express.

I'll route every one of these through a single Global.meter value. Global already carries shared state such as Global.isStoryMode, so it is the natural home and every file involved can already reach it. I'm not going to push the conversion into helper functions. The uses are a mix of multiply and divide against speed, distance and raycast length, and a plain constant keeps each expression readable and unchanged in shape. Global.meter has to equal 1.33f so that rounding in distanceTravelled and the spawn positions come out identical.

I'm deliberately leaving the 26.6f raycast length in the spawn probes alone. It is probably 20 meters at this scale, but it isn't expressed as a multiple here, and changing it is a separate decision. The comments that mention "1.33" stay accurate while the value is unchanged, though they could reference the constant later. Before finishing I should grep the project for any remaining 1.33 literals, including prefabs or serialized fields, that ought to use the same constant.

A test should check that distanceTravelled for a known x offset matches the old result: moving 13.3 units gives 10. It should also check that s_DistanceTravelledOnce gives 10 for the same move, and that a StageController spawn at distance d lands at startPlayerCarPosition plus d times the factor. Together these pin down that all consumers share the one scale.